The Miner module has local variables with meaningless names. In the two methods that place items on the shop and prop-choice grids, the computed slot position sits in a local called `vector3`. Similar names (`temp1`, `num`, `vector2`, `node2`, `i2`) appear across the Miner code. Readers have to trace each one to learn what it holds. The locals should be named for what they mean, and behaviour must stay exactly the same.

In `SetSingleActiveProp` and `SetSingleStoreProp`, a local named `vector3` starts at `Vector3.zero`. It gets x = -217 + (slot % 4) * 140 and y = 90 + (slot / 4) * -130, and is then assigned to the item's `transform.localPosition`. The first method uses `index` as the slot and the second uses `sortIndex`. The variable only holds the item's grid position, but its name just repeats its type. That reads badly next to the existing comment about the 4-column layout, which explains the maths in terms of positions. I will rename it to `pos` in both methods. That is short, matches how the comment talks, and matches the name the multiplayer head code already uses for its own position local.

This is a pure rename inside each method. The arithmetic, the z component left at zero, and the `UILink` assignments stay unchanged. There are no edge cases in behaviour. The one risk is a name clash: the new name must not shadow a field or another local in these methods, and a compile will catch a clash with another local but not a shadowed field. The same cleanup runs across the other Miner files, where `temp1`/`temp2` become cloud positions, `num` becomes distance or shown slots, and `node2`/`i2` become `otherNode` and `remainCount`. Each of those renames is also local to its method. No new test is needed. The existing grid layout, for example index 5 landing at (-77, -40) as the comment states, should still hold after a rebuild.